The MGT-15 form's data-loading code stores the result of the spMGT15 call in a vaguely named variable, `dtst`. That makes the code harder to read and maintain. The result should have a descriptive name that says which procedure it came from. Behaviour must stay exactly the same.

Right now the page builds a hashtable with ClientId, FinYear and InsertBy from the session. It calls Cls.GetDataSet with the stored procedure spMGT15 and keeps the result in `dtst`. If the first table has at least one row, it sets btnSave.Text to "Update", takes the first row as `Dr`, and fills fields such as txtAdjournParticulars from it. The name `dtst` says nothing about the data, and it looks like a DataTable abbreviation even though the variable is a DataSet. That is the readability problem. I'm renaming it to `dsMGT15`: the "ds" prefix matches the DataSet type, and the suffix ties it to the procedure.

This is a pure rename. The declaration, the Rows.Count check and the Dr assignment all change together, and the procedure name, parameters and the `> 0` condition stay as they are. I still need to search the rest of the method for any later use of `dtst`, such as other tables in the set. Any missed reference would stop the build. There is nothing new to test beyond confirming that the page still loads existing records and switches the button to "Update".